In the fleet screen's member list, the squadron leader does not reliably appear above the squad's members. Once another member such as a second squad member is present, the order can come out wrong. The leader should always head the list, so players can see at a glance who leads their squad.

The comparator _sortMembersByScoreSmallTopLeaderOnTop returns -1 whenever c1 is the squad leader, but nothing handles the case where c2 is the leader, so the leader only rises when it happens to be passed as the left argument. It also returns -1 when both are leaders. That is not a consistent ordering, so the sort's result depends on the order of comparisons. I'll compare the leader status of both sides and only short-circuit when they differ, returning -1 or 1 by which side leads, then fall through to score. _sortMembersByScoreZeroBottom has the same asymmetry with zero scores: two zero-score members both return 1. I'll guard each branch so it fires only when exactly one score is zero.

For the test, I add a second squad member, "Ensign Ro", in squad 5 with squad_rank MEMBER to the social data. After opening btnFleet, "Captain Sato" (probably the leader fixture) must appear in the screen text before Ensign Ro's memberNameTxt.